The stroke tree view leaks GDI resources. Each time it paints a thumbnail or measures item text for layout and hit-testing, it obtains a Graphics object and never releases it. In a long session with frequent repaints and mouse activity, GDI handles pile up. That can slow the UI or eventually break drawing. The view should measure text and paint thumbnails with the same visual results as today, without leaving undisposed Graphics objects behind after each call.

In SMTreeView, three places call GetGraphics().MeasureString(...) and throw the Graphics away on the spot. One is in the paint path, where the thumbnail's left edge is computed from the label width. The other two are in item layout: one centres the text, and the other works out the thumbnail zone from GetStrokeItemLabel's text. GetGraphics probably creates a fresh Graphics each call, so every paint and every layout query leaks one. That matches the wider cleanup going on elsewhere in the UI, where pens, brushes and dialogs are now disposed.

In the paint handler the fix is simple. A PaintEventArgs already carries e.Graphics, which the framework owns and which draws the image just below. Measuring with it avoids creating anything at all, and it measures against the very surface being drawn on. The two layout methods have no event Graphics, so there I keep GetGraphics, hold the result in a local, measure, and call Dispose right after. A using block would survive exceptions better. An explicit Dispose keeps to the style of the surrounding cleanup, and MeasureString on valid strings is unlikely to throw. I need to check that GetGraphics really returns a new object each time and not a cached one, because disposing a shared instance would break later callers.

A test should confirm that the thumbnail position and the centred text are unchanged. It should also confirm that repeated painting and hovering no longer push the process's GDI object count upward.